Public keys in an authorized_keys-style file saved with Windows (CRLF) line endings are not recognized. Only files with LF endings load correctly. Keys should parse the same way whatever the line endings are, so users are not quietly locked out.

The parser runs a single regex with RegexOptions.Multiline over the whole file contents. It captures an optional options prefix, the key type, the base64 key in group 4, and an optional trailing comment, anchored with `$`. In .NET multiline mode, `$` matches only before `\n`, not before `\r\n`. For a CRLF line, the `\r` stays in front of the anchor. When the line has a comment, the `\r` gets absorbed into group 6 and nothing breaks. When the line has no comment, `[a-zA-Z0-9+\/=]+` cannot consume `\r`, so `$` fails and the key is dropped.

Allowing an optional `\r` right before `$` fixes this inside the pattern itself. I prefer that to normalizing the input string first, because it keeps the change in one place and the base64 group never contains the `\r`. Comments on CRLF lines may still carry a trailing `\r` in the comment group, but that probably doesn't matter for key matching. A test should parse CRLF input containing keys both with and without comments and check that every key is returned with the correct group 4. Commented-out `#` lines should still be skipped.